The UI view modules are full of compiler and analyzer warnings about values that are assigned but never read. Examples are a bool set to false and then overwritten straight away by the video-ad readiness check, and a tween result stored back into a local that nothing uses afterwards. These warnings bury real ones. The cleanup should remove them without changing any behaviour, including the ad checks and the tween animations.

In `GameStartViewModule.CheckViewVideo`, `_state` is set to false and then overwritten at once by `MimoSdk.Instance.isReadyVideoAd()`. The first store is dead. The tween sites in the box panel, `group_Main_Turntable` and `group_Main_Ladder` declare `TweenElement _te = null`, pass it to `ViewTools.PlayTweenElement`, and write the return value back into `_te`. After that, `_te` is never read again. I plan to declare and initialise the bool in one statement and to drop the assignment of the tween return value. The call stays as it is, because its side effect of playing the tween is what the code needs. I am keeping `_te` as a null argument rather than passing a literal null. That keeps the call shape identical, and it is harmless if `PlayTweenElement` treats the argument as optional reuse.

The same pattern shows up in `WarningViewModule`, `ChestViewModule` and `RespawnViewModule`. In `RespawnViewModule.DeployVideoBtn`, the combined `isOk` is computed and never used, so I drop it. That method then does nothing visible, but removing more than the dead local is out of scope here. There is nothing new to unit-test. The check is a build with fewer warnings, plus a manual look confirming that the video button visibility and the panel, turntable and ladder tweens still behave as before.